The DALI access tests need tidying. The scenario builder assigns gear B and control device C to locals that are never read, which triggers unused-variable warnings. A closing brace is mis-indented. The fault test's check on progress messages is hard to read and only asks whether "Cancelled." appears anywhere. It should plainly state that a cancelled run ends with a "Cancelled." report and that other faults do not.

In the helper that builds gear A, gear B and control device C, only `a` is used afterwards: its parameter is set and it is added to a group. `b` and `c` are created only for their side effect of joining project `p`, so I keep the constructor calls and drop the assignments. That clears the warnings without changing what the project holds. A closing brace after the `SpinWait.SpinUntil` block is indented too deeply, and I fix that while I am in the file. Since the other source file is also dropping a fully qualified `IEnumerable` in favour of a using directive, this is a general cleanup pass.

The fault test currently compares a string built from `fault == 3` with the last report whose message is "Cancelled.", falling back to "". That passes if "Cancelled." shows up at any point, even if more reports follow it. I would rather compare two booleans: `fault == 3` against whether `progress.Reports.LastOrDefault()?.Message` equals "Cancelled.". This pins down that cancellation is the final report. The null-conditional covers the case of no reports at all. One side effect: for the other faults, a "Cancelled." earlier in the list no longer fails the test. Only the final report is checked.